The drill machine no longer builds against the current game APIs. Its code still uses names that have since been renamed or moved: the old machine status values for missing power and missing fuel, the old ResourceInfo fields for id, fuel value and stack size, the old inventory array name on the common machine info, and the voxel and machine managers reached through old static fields. Until the drill uses the current names, the project does not compile. Drilling, fuel refill and the no-power and no-fuel statuses should then work exactly as they did before.

The drill struct does a lot. It reads its output and fuel inventories by slot from commonInfo, sets commonInfo.status when power or fuel runs out, digs through a voxel manager, and turns explosive cooldown into ore. It also refuels itself, by working out from the fuel's calorific value how many items it needs, pulling them from the player inventory, and splitting off a remainder when the count goes over a stack. All of this refers to members that have been renamed elsewhere: commonInfo.inventory, MachineStatus.NoPower and NeedsFuel, ResourceInfo.resourceId, calorficValue and maxAmountPerStack, MachineManager.voxelManager and MachineManager.machineManager. ValidateAddResources also passes AddResourceValidationType.None, a value the validation enum is gaining now.

The cause is renaming in the surrounding systems, not a logic bug in the drill. ResourceInfo now identifies entries by uniqueId, and its IsNone() checks uniqueId against zero. VoxelManager is its own MonoBehaviour with a lazily created static instance, and the explosive and floor builder code reach the machine manager and voxel manager through `instance`. So I map each old name to its counterpart: inventories, OutOfPower, OutOfFuel, uniqueId, fuelAmount, maxStackCount, VoxelManager.instance and MachineManager.instance. I should still confirm that the inventories array and the MachineStatus values are declared where I expect. The changed common machine info snippet declares status, groundOre and containingNetwork, but not the array.

One alternative is to keep the old names alive as forwarding properties, such as a MachineManager.voxelManager getter or a resourceId alias on ResourceInfo. That would shrink this edit, but it would leave two names for the same thing, and the other callers are already moving to the new ones. Another is to go through LevelGenerator's workspace, which now holds a voxelManager reference. That only adds indirection, and it depends on LevelGenerator having run Awake. VoxelManager.instance creates itself if needed, so the drill stays independent of level generation order. I use it directly.

The fuel logic needs care. The status set on the fuel-empty path and the check in RefreshHasFuel have to name the same value. If only one of them moved to OutOfFuel, hasFuel would quietly read true while the drill sat unfuelled. The same goes for the uniqueId comparisons. TargetOre().uniqueId == 0 ends the explosive loop, and possibleFuel is matched against each fuel slot by uniqueId. These comparisons must all use one field, or fuel matching will fail silently. The divisions by fuelAmount keep the same shape as before. The drill returns early when the best fuel's amount is not positive, but neededFuel is computed at the top from currentFuelInfo before any such check. I keep that arithmetic as it is and do not change behaviour in this pass.

Nothing else in this file needs to move beyond these renames. The ExplosiveInstance and FloorBuilder callers are going through the same conversion, and ResourceContainer gives the overloads for Inventory and PlayerInventory that the drill calls with ref. I should still search the wider project for any remaining uses of the old status and field names.

For tests, the first check is that the project compiles. After that, a drill whose power status is anything other than Powered should end a tick with OutOfPower. A drill with hasFuel false should report OutOfFuel, and RefreshHasFuel should then leave hasFuel false. Refuelling with a known fuelAmount and fuelConsumptionRate should move the expected item count from the player inventory into the fuel inventory, and that count should split correctly when it is above maxStackCount. Digging should put the target ore's uniqueId into the output inventory until it is full.